When a database is imported with parameter table definitions (rows in ParamTables) but the physical tables do not exist in the target, the post-import parameter storage build does not create them correctly. It treats the definitions as if the tables already existed. The import should instead create each missing table anew and move its parameters into it. It should also rebuild folders within the same import transaction, so the imported database ends up consistent.

Right now, for every row of ParamTables, the import calls makeParameterStorageBuild with the stored idParamTable. It then reads the ParamDefs belonging to that table. The build therefore assumes the table already exists. When the import carried only the definitions, that assumption is wrong: the physical table is missing. So I first check INFORMATION_SCHEMA.TABLES, comparing the names case-insensitively, and branch on whether the table exists. If it is missing, I pass 0 as the id so the build creates the table and assigns its parameters to it. Before that, I detach the ParamDefs from the stale row and delete that ParamTables row, so nothing points at a dead id.

Because I clear idParamTable before the build, I have to read the paramDefIds list before the update, or it comes back empty. Then I hand that saved list to the build, which is how the parameters end up in the new table. When the table does exist, the existing id still goes to the build as before.

In the kernel, the folder rebuild callback currently calls RebuildFolders directly. I wrap it so that mTransaction temporarily points at the import's transaction, which I take from cmd.Target. It is restored afterwards, even if the rebuild throws. Otherwise the rebuild would probably run outside the import transaction.

A test should import definitions without their tables and check three things: the table gets created, the ParamDefs reference the new id, and the old ParamTables row is gone. It should also check that importing a table that already exists keeps its id.